The BRMF55 parameter blocks describe each SNMP field's data type with bare numbers such as 4, 2 and 64 passed to the SNMPField constructor. Nobody reading these blocks can tell that 4 means an octet string or 64 an IP address. A typo in one of these numbers would build and run without complaint and only show up as wrong reads or writes on the device. I want every field in the device information block, and in the other BRMF55 blocks, to state its SNMP type by name. The behaviour on the wire must stay exactly the same.

Today each field in this block is built as a CommandField paired with an SNMPChannel.SNMPField. The second constructor argument is an integer type code. Device Type, Serial Number, Version, Manufact. Date, Frequency Code, Remark and Hardware version all pass 4. ActUserPriv and FirstTimeSetup pass 2. Other blocks in the device also pass 64, for the GPRS server IP. These are the ASN.1/BER tag numbers: 0x02 is INTEGER, 0x04 is OCTET STRING and 0x40 is IpAddress. They are probably the same numbers that the SharpSnmpLib SnmpType enum uses for Integer32, OctetString and IPAddress. The code works, but the meaning lives only in the reader's memory, and any int compiles.

The fix is to pass Lextm.SharpSnmpLib.SnmpType members instead of the literals. SNMPField is moving to a typed parameter, so every call site in the BRMF55 blocks has to follow. That covers this file, the modem/GPRS block, the RF module blocks and others. A plain int other than 0 won't convert implicitly to an enum, so the compiler should find any call site I miss. I still need to check whether SNMPField keeps an int overload. If it does, stragglers would compile silently, and I'd have to search for them by hand.

I could define local constants, but that would duplicate what the library already names. It would also keep the parameter typed as int, so the misuse the change is meant to stop would still compile. Casting at each call site, as in (SnmpType)4, keeps the magic number and only adds noise.

I'm importing the enum through a using alias instead of importing the whole Lextm.SharpSnmpLib namespace. That namespace has many types, and some of their names are likely to collide with the project's own SNMP wrapper types, such as field, channel or data-type names. An alias pulls in exactly one name and leaves existing resolution untouched. The same alias line goes at the top of each affected file, so they stay consistent.

The mapping itself has to be exact. Each 4 becomes OctetString, each 2 becomes Integer32, and the 64 in the GPRS block becomes IPAddress. None of the OIDs, display names or trailing arguments change: the -1, 2, 1500 values stay as they are. Some fields mix spacing, such as "4,conf" on the hardware version line. I'll just swap the token rather than reformat the line, to keep the change mechanical. The comments about SyncData using the FREQCODE, FIRMWARE VERSION and HARDWARE VERSION IDs still apply, because those IDs stay the same. The one real risk is a value that was wrong before, for example a numeric field that has been read as a string. This is not the place to fix that. I'll keep each type as it was, and any correction belongs in a separate change.

A test should pin down that behaviour is unchanged. For each field in this block, the SNMPField it builds should carry the expected SnmpType, and that enum's numeric value should equal the old literal. The expected values are OctetString (4) for the seven string fields, Integer32 (2) for the two privilege and setup flags, and IPAddress (64) for the GPRS server IP. If SNMPField encodes a set request from that type, a round-trip test should also be run. It would encode a value for one OctetString, one Integer32 and one IPAddress field and compare the bytes with what the int-based version produced. That would show the switch to the enum is purely cosmetic on the wire.